TextHelper's line splitting hard-codes a two-character trim for the trailing newline on the last line, which is wrong wherever Environment.NewLine is a single character. Text without a final line break then loses a real character. The trim should match the platform's newline.

Each line is appended to the list with Environment.NewLine. When the input ends neither with the looked-up terminator nor with Environment.NewLine, the last entry has that newline cut off again by taking a substring of length minus 2. The comment says outright that this assumes a two-character newline. On a platform where the newline is just "\n", the cut removes the newline plus the last real character, so the final line is truncated. If that line is a single character, Length - 2 is zero and Substring returns an empty string.

The fix is to cut Environment.NewLine.Length characters, because that is exactly what the loop appended. I could strip a known suffix with a string operation instead, but using the length keeps the code symmetric with the append and needs nothing else. The guard that at least one line exists still relies on the earlier empty-text return. A test should split "ab\ncd" (no trailing break) and check that the last line comes back as "cd", and also cover a single-character last line.